Recipe YAML files that users put in subfolders of the recipes folder, save with a UTF-8 byte order mark, or write with single-quoted or Recipe_-prefixed names may not be picked up reliably. Every such file should be recognised by its first top-level name, so user overrides apply.

The shared test fixture already writes recipe files into the recipes folder to exercise name detection. It covers a commented-out name, an indented name, a double-quoted name with a trailing comment, a "names:" key, a list entry, and a file ending in .yml.txt that must be ignored. All of them sit directly in that folder. Nothing covers a nested folder, a BOM at the start of the file, single quotes, or a name that carries the Recipe_ prefix. Those are common in hand-edited files, so a scanner that handles only the current cases could silently skip real overrides.

I will add one fixture file, Sub/mace.yaml, that combines all four cases. It starts with a BOM, quotes 'Recipe_BlightedSwamp_MaceIron_Blight' in single quotes, and has a second "name: other" line so the test can show that the first top-level name wins. File.WriteAllText does not create folders, so I have to confirm the fixture creates the Sub folder first.

The tests that read the fixture, probably the recipe merge checks in ServerCraftingTests, should pin down four things: the nested file is found, the BOM does not hide the first key, the quotes are stripped, and the Recipe_-prefixed name maps to the intended item. I still need to check how the scanner treats that prefix.